Several local variable names in the player and related views are misleading. `rawProgress` actually holds a finished, localized status text. `stop45Ratio` is not a fixed 0.45 stop. The speed-chip colour names mix up text and fill. Rename them so readers aren't misled, with no change in behaviour.

In PlayerPage, the saving-badge code builds a string from `downloaded` and `total`. When `total <= 0` it is a plain "saving" message. Otherwise it is a message with a percentage, clamped to 0–100. That string is assigned to `SavingBadgeLabel.Text`. Calling it `rawProgress` suggests an unformatted number, so I'm renaming it `progressText`. The same kind of naming drift shows up in two other views. In the cover gradient, `stop45Ratio` is a computed ratio, `Math.Min` of a cap and `layerEndRatio` times a factor, at which the gradient reaches the solid `fadeTarget` colour. `solidStopRatio` says that. In the speed bar, `tabTextActiveFill` is the chip background, not text. `tabTextInactive` is a label colour. These become `activeFill` and `inactiveLabel`, matching the existing `inactiveFill` and `activeLabel`.

These are purely local renames, so each usage site within its method has to be updated, and nothing outside them. I'm leaving the values, conditions and formatting as they are. No new test is needed. Existing behaviour (badge text, gradient stops, chip colours) should stay identical, and a successful build confirms no reference was missed.